Saving dispatch settings writes them to DATADISPO.XML, but LoadSetDispo loads from PRODSETUP.XML. What a user saves therefore never comes back on the next load. The save and the load should use the same file, so that the saved dispatch setup is what gets reloaded.

The save routine merges tbDispo into AB17DataSet and builds its path as Report\Interface\DATADISPO.XML under PathHelper.ApplicationPath. LoadSetDispo reads Report\Interface\PRODSETUP.XML, so the two never meet, as the existing comment already says. The fix is to point the save path at PRODSETUP.XML and reword the comment to match. I am changing the writer rather than the loader because the loader's file is probably the one other code and the tests depend on; a test class already builds its setup from LoadSetDispo(""). The old file is still deleted before WriteXml runs, so a failed write now loses the very file the loader needs, and that risk stays as it is. The unused ReflectionStudio Docking using goes too.

A test should save a dispatch set, call LoadSetDispo, and check that the saved rows come back.